The client reaches every game server over plain HTTP: the app and match servers in production, and the staging and dev servers under the test build. The connection should use HTTPS for all of these, so that traffic is encrypted and platforms that refuse cleartext requests still let it through.

In Connecting, the base URL comes from a nested conditional. When NETTEST is off, urlno from 26 to 29 goes to the match host and every other urlno goes to the app host. When NETTEST is on, SEB[13] == 0 picks the stg host and anything else picks dev. The url_list entry is then appended, and for urlno of 101 or more the index is remapped. All four base strings start with "http://", and that scheme is the only thing to fix.

I am keeping the selection logic and the index arithmetic as they are and changing only the scheme on each of the four literals. Pulling the hosts out into constants would be cleaner, but it is not needed to switch the scheme. One thing still needs a check: that each host, staging and dev included, really serves TLS. If any url_list entry carries its own scheme, it would still build a malformed address. A test should check that the URL built for each branch (normal urlno, urlno 26–29, and NETTEST with either SEB[13] value) starts with "https://" and keeps the same path.